The main form's code is hard to follow because many names say the wrong thing. The main tab control is called as if it were a sell-rule editor. The symbol catalog's company-name and dividend columns sit in variables named after unrelated things. The 52-week low and high dates are held in swapped-sounding variables. The backtest's Buy and Sell checkboxes read as "display" and "TAG" flags. The holdings "View Date(s)" handler is named as if it added a date. Please give these clear, accurate names and drop needless casts, without changing what the app does.

The form's code works, but reading it means fighting the names. LoadMasterSymbolCatalog splits each catalog line and keeps fields 4 and 5 in loHi52Pricebook and localyahooUrlacrossFinciaPrettyDesc. Those fields are probably the company name and the dividend, so neither name describes its value. The price-to-book ratio in the quote stats is stored in a variable called asset. For the 52-week dates, hd holds the low date and ld the high date, and a comment has to warn about this. The backtest path reads grid columns 0 and 2 into enableSym and displaySym. Column 2 is really the Buy checkbox, and column 4, kept as useTAG, is the Sell checkbox; the comment even says "Enable and Display". Every reference to the main tab control goes through tabControlEditSellRule1.

I want a pure rename and tidy-up, so every output stays byte-for-byte the same. In the catalog loader, fields 4 and 5 become companyName and dividend. The Rows.Add call must keep its argument order: dividend goes to grid column 4 and companyName to column 5. The comment about that swap stays true. The date pair becomes lowDate and highDate. With clear names, the warning about hd and ld is no longer needed, so I cut that comment back to the yyyyMMdd note. The day count still subtracts the earlier date from the later one depending on the string comparison, and it still floors at 1. In the backtest path, enableText and buyText replace the two column strings. enableBuy and enableSell replace usePrettyDesc and useTAG, and they go to BTWin.Symbol in the same positions. I also fix the comment to say Enable and Buy.

The tab control rename is the wide part. tabControlMain is used by the backtest menu handlers and toolStrip handler here. It is also used by the startup code that picks the start tab, the help button, and the menu items that jump to tabs 0 through 7 in other files. The designer file that declares the control must change too, or nothing builds. I would rather rename the control than add an alias field, because an alias leaves two names for one object. Likewise, RMAH_addDateClick becomes RMAH_ViewDatesClick. Its only hookup I know of is the context menu in dataGridViewAccountHoldings_MouseUp, but I should search the designer for any other event wiring before I rename it.

The cast removals need care. The (Stream) cast on File.OpenRead is redundant, since it already returns a FileStream. BuyGroupChar - 'A' is char arithmetic, which yields an int, so the (Int32) cast adds nothing. The (int) around 30 - TradeEngineOffSeconds is only redundant if TradeEngineOffSeconds is an int. I need to check its declaration; if it is a long or double, dropping the cast breaks the build. Inlining tuY, tuM and tuD into the DateTime constructor is safe only if allyApi.year, month and date are ints, which the old Int32 locals suggest.

Other files get the same kind of cleanup. The cache-rebuild routine gets today, cacheText, cacheUpToDate and header. The report timestamp gets stamp, and the historic folder path gets PathHistoricFolder. None of these changes any logic.

To test, a clean build catches any tab control or handler reference I miss. Then I would load a catalog and confirm the grid columns come out in the same order as before. I would open a quote and compare the stats text, both the Price/book figure and the low/high dates and day count. Choosing Backtest Buy and Backtest Sell from the chart menu should still land on tabs 4 and 5, and the holdings right-click should still list buy dates.